The test classes for the app's user-facing jobs label every test comment with a job number, such as "Job 17" or "Jobs 13-16". The class headers carry ranges in the same way. Those numbers point to a numbered job list that readers of the tests do not have. They mean nothing on their own and drift out of date as soon as that list is renumbered. I want the comments to describe only the behaviour each test checks, with no numbering, so the tests stay readable and accurate without any outside reference.

Right now every fact in ConfigurationJobsTests carries a comment that opens with "Job N:". The class comment opens with "Jobs 17-24:". The text after the prefix is already a full description of the behaviour. The configuration editor comment covers an unknown name offered for saving. Other comments cover profiles applied unmodified, calibration levels, the PIR test with its 900 s stop test mode, and offline profile creation and listing. The number adds nothing a reader can use inside the repository. It only tells them there is some external numbering they would have to look up.

The underlying need is that these comments should stand on their own. A job number is a cross-reference that can silently go stale. If the outside list is reordered or split, "Job 21" would still sit on two different tests, the LUXeye D calibration and the LUXeye S advanced calibration limits, and nobody would notice the mismatch. The sibling test classes have the same pattern. DeviceJobsTests uses "Jobs 5-11", DeviceSettingsJobsTests uses "Jobs 13-16", and TroubleshootingAndNetworkTests uses "Job 37" through "Job 42". So the cleanup is consistent across all of them, not just this file.

I considered keeping the numbers and adding a pointer to wherever the list lives. That would keep a dependency that readers cannot follow from the code, and it would still need upkeep. I also considered renaming the test methods. That isn't warranted, because the method names already read as behaviour, for example ApplyingAProfileWritesItToTheDevice and MotionTestRunsUntilStopped. The smallest correct change is to drop the prefix and capitalise the first word of what remains. I leave the description text itself as is.

A few comments need more than stripping. Where a comment only made sense relative to a number, I rephrase it. In the troubleshooting class, "Job 38's other branches" becomes "The wizard's other branches". "Job 38, from the error's notification" and "Job 41, on a device in a network" lose their leading clause, so the sentence starts with the context. In this file the two stacked comments above AnUnknownConfigurationOnTheDeviceIsOfferedForSaving each had their own number. Without the numbers they simply read as two sentences about the same test. The class names other than TroubleshootingAndNetworkTests still end in "JobsTests". I leave them, because renaming test classes ripples into test filters and would be a separate decision.

Nothing functional changes. No assertion, setup, helper such as StoredName, or the Dispose reset of DelayTimeBeforeRead is touched. I should still grep the test project for any remaining "Job " references, since other files change alongside these and some may carry the same prefix. I should also check that no documentation or test filter keys off these numbers. Comment text has no effect on xUnit discovery, so runs are unaffected.

No new test is needed. What matters is that the existing suite builds and passes unchanged, confirming the edit touched only comments. A quick search afterwards for "Job" followed by a digit across the tests pins down that the numbering is gone everywhere.